In the checkpoint script, the private field that records when a checkpoint was hit during a recording is called `frame`. Its doc comment says it holds seconds since the recording started, not a frame count. That mismatch invites someone to compare it against frame indices or assign it a frame number, which would break replay relighting. The field should get a name that says it is a time, with behaviour unchanged.

Today the checkpoint keeps a private float, `frame`, that starts at -10. It is assigned `Time.time - Recorder.Instance.StartTime` when the player triggers the checkpoint. During replay it is compared against that same elapsed-time expression. If the elapsed time falls below it, the checkpoint switches back off. Once playback reaches it, the checkpoint relights and plays the check sound. On a recorder restart, and on the non-replay reset path, it is set to -1. Every use is a time in seconds, and the summary comment already says so, so the name is simply wrong. I am renaming it to `hitTime`, which reads correctly at each use: the hit moment is compared to elapsed time. I considered leaving the name and relying on the comment, but the comparisons are what people read, and they look like frame arithmetic.

The field is private, so every reference lives in this class. That covers the declaration, the two replay comparisons, the two resets to -1 and the assignment on hit, and all of them change together. The initial value of -10, the -1 resets and both comparison operators stay exactly as they are, so the comment about -1 or -10 still holds. A test, if any, should confirm that replay still relights the checkpoint once elapsed time reaches the recorded hit time, and turns it off when playback time is earlier.